In the talk list, status updates for a call often open a new row instead of updating the row already there. This happens because the code checks the wrong column for the channel when no context is given. The download progress bar can also be given an out-of-range value, for example when progress is reported as -1 at the end of a page. Each call should fill a single row, and the bar should stay within its bounds.

The handler that updates listView_talk matches rows on SubItems[3] every time. The layout comment beside it says otherwise: when a context is present, the channel is in column 3, but when e.context is null or empty, column 3 holds the link and the channel is in column 4. So a status event with no context never matches the row of its own channel. That row is not updated, and both legs of one call probably end up as separate rows. I'll choose the compared column with the same context test the body already uses. The alternative, searching every subitem for the channel, could match a link column by mistake. A test should show that the status of both legs of one call leaves exactly one row.

The progress handler assigns (int)e.CurrentProgress straight to toolStripProgressBar1.Value. CurrentProgress is -1 once the page is complete and can run past MaximumProgress. A ToolStripProgressBar rejects values outside Minimum..Maximum, so I'll clamp the value between 0 and MaximumProgress before the cast. Both bounds are then already within the bar's range.